The product search window misbehaves in three places. Opening a billable product's physical properties several times leaves the earlier properties windows undisposed. After searching through the "other options" window, whatever row ends up active is accepted, even a non-billable product or one other than the one the user picked. The manual contribution form crashes when the user login is missing. Its employee check is also inverted, and it receives a connection that is already closed. The wanted outcome: only the chosen billable product is accepted, and the contribution form opens only for a logged-in employee with a working connection.

Right now, each time the properties action runs for a billable active row, a new frmPropiedadesProducto is assigned to frmPropiedadesFisicasProducto without releasing the previous instance. Repeated use therefore accumulates forms and their resources. The simplest fix that fits the existing field is to dispose the old instance, if there is one, before building the new one. I keep the field rather than switching to a local variable because other code in the class probably reads it.

In the "other options" flow, the search runs and then cmdAceptar_Click fires whenever the active row exists and is not a group row. The search can leave the grid on a different product or on one that is not facturable, so the wrong item gets accepted silently. I am tightening that check. The row must have facturable true, and its trimmed codigoproducto must equal frmOtrasOpciones.sCodigoProductoSeleccionado trimmed. I trim both sides because the codes are already trimmed elsewhere in this file and padding from the database is likely. If sCodigoProductoSeleccionado can be null, the comparison would throw, so that needs a look.

The contribution handler is the worst. It reads ulUserLogin.psConnection.Password before checking ulUserLogin for null, so a missing login raises an exception. The inner null guard can never trigger under the outer condition as written. That outer condition opens the form only when CodigoEmpleado is empty, which is backwards. I am rewriting it to enter the block when the login or EmpleadoObj is null, so the existing message and return run, or when the employee code is present. The else branch then covers the empty-code case. I also move the password assignment after the guard. The connection is closed right after Show, but the form is modeless and keeps using pscConnAportacion. So I open the connection before constructing frmAportacionManual and close it from a FormClosed handler.

Tests should pin down several things. Opening properties twice disposes the first form. A search landing on a non-billable row, or on another code, does not accept. A matching billable row does accept. A null ulUserLogin or null EmpleadoObj shows the message without throwing. An empty employee code does not open the form. A valid employee gets an open connection that closes when the form closes.